PBuffer.FullLength reports the wrong size for typed buffers. A buffer of 1000 ints reads 16000 bytes instead of 4000. DetermineValueEV also parses "-1 2/3" as about -0.333 instead of -1.667. Both should give the correct value, and a regression test should guard them.

MemoryManager's allocation already stores the buffer length in bytes: toAlloc times Marshal.SizeOf(type). FullLength then multiplies Length by ElementSize a second time. For byte buffers the result is still right, but 1000 ints come out as 16000. Dropping the extra multiplication is cleaner than changing Allocate to store elements, because the trace message and probably other callers read Length as bytes. In DetermineValueEV, a mixed value like "-1 2/3" adds the positive fraction to the negative whole part. The fix is to give the fraction the sign of parts[0]. I check for a leading "-" rather than a negative wholePart, so that "-0 1/3" still comes out negative.

I also want the allocation list locked, so that allocating and freeing from different threads can't corrupt it. In FreeMem the buffer type has to be read before Dispose, which marks the buffer Disposed. The test should allocate 1000 ints, assert FullLength is 4000, and free the buffer. It should also assert that "-1 2/3" gives -5/3 to three decimal places.